When I switch the installer's language, every caption updates except the prompt above the language picker, which stays "Zvolte jazyk instalace:" in Czech. The content area can also end up partly hidden behind other controls. All text should follow the chosen language, and the content should be fully visible.

Right now the language prompt is created as a local `Label lblLang` inside the setup code. `UpdateLanguageStrings` has no reference to it, so it only ever refreshes `lblHeader`, `lblSubtitle`, `lblInstallDir`, `btnBrowse` and the rest. The prompt keeps its hard-coded Czech text. I'll turn it into a field next to the other labels, assign that field in the initializer, and set `lblLang.Text = S.LanguageSelectLabel` alongside the other assignments. That way it changes whenever the language changes, and I avoid fishing for it through `pnlContent.Controls`. The strings class probably already has `LanguageSelectLabel` for every language, but I need to confirm that, because a missing entry would break the build or show an empty label.

Second, `pnlContent` is added to `this.Controls` last. With docking, that places it at the back of the z-order, so the header and other docked controls probably lay out over it. Calling `pnlContent.BringToFront()` right after adding it should give it the remaining space. A check should switch languages and confirm that the prompt text changes, then confirm that the label at (30, 25) is not covered.